The Grid Options page has a Show Filter Editor command, but it does not yet give a working way to filter the report results. When a user types criteria in the editor and presses OK, the results grid should keep only the rows that match those criteria. Users need this to narrow large report results without rerunning the report.

The test suite already builds a view, runs it, and drives Main through helpers such as BuildView, RunView and CallMain, and it checks state like GlobalVars.CurrentVoVBuilder.VoVJobs. For this feature I want a test that goes end to end: open the details navigation link, invoke BtnShowFilterEditor_ItemClick, and read back the rows of dvgReportResults.MainView. The handler probably shows a modal dialog. That blocks the test thread, so I plan to use a WinForms Timer that polls Application.OpenForms for a modal form holding a control named "Criteria". Once it finds one, it stops itself, types "[amount] > 10" into that control and clicks the form's AcceptButton. This means the editor must be a modal form, it must directly contain a control whose name matches "Criteria" without regard to case, and it must set an AcceptButton. The handler's code has to meet those conditions.

After OK, the criteria should be applied to the grid's ColumnView. The test then collects the amount values through DataRowCount and GetRowCellValue, sorts them, and asserts they equal 10.5, 12, 20 and 100. This probably assumes the sample data also has rows at or below 10 that must be filtered out. Sorting the values keeps the assertion independent of row order.